The collections job does not show whether the collections screen displays what the server holds. The screen first lists the client's own copy of the collections and repaints only when the server answers. In the job, the server's collections match the client's copy, so a screen that never repaints, or drops the server's answer, still passes. I want the job to give the server something the client does not know about. It should then confirm that the screen first shows the client's copy and then repaints with the server's pieces, and the report should give both listings.

Today the step "the collections listed" waits until the screen is shown, its listing contains "chests" and the tutorial is not showing. It then records that one listing next to the server's collections. The screen asks for GetProfileCollectionsInfo before it registers its callback, and its first fill uses the collections already held locally. In the job the server holds no pieces the client lacks, so the local fill and the server's answer look the same. The step therefore cannot tell whether the repaint ever happens.

I will make the two states differ. In the first step, just before the user taps the collections button, I will give the server account a piece of an existing item, smile_snowman, piece 0. I will also report that the server holds a piece the client has not heard of. Seeding it at that moment rather than at boot keeps the client's copy stale, which is the point.

The listing step will then wait for two things. It captures the first listing that contains "chests" and holds on to it. It then waits until the listing differs from that first one. The report will give the first listing, then the repainted one, then the server's counts.

One weak spot is timing. If the server's answer arrived before the first capture, the step would wait for a change that never comes. The screen's own ordering makes this unlikely. A listing that changes for some other reason would also satisfy the wait, so the test must fix the exact text of both listings.

The screen's registration of the GetProfileCollectionsInfo callback is changing as well, as are the profile holders' registrations. That is probably what lets the reply reach the screen and repaint it, but how it behaves still needs a look.

The test should expect smile_snowman at 0/4 in the first listing and 1/4 in the second. The server should report 1 piece for winter. Later in the job, after the chest, smile_snowman should stay at 1/4 and winter should reach 5 pieces. The chest help and the close back to the lobby should come out unchanged.